The fund request view models wrap their entities but expose almost none of the entity fields. The vessel budget details one has an empty Properties region. Screens need to bind to the FRM id and amount, and edits need to reach the entity and mark the view model dirty.

Right now the view model for FRVesBudgetDetails has only an empty Properties region. Nothing about FrmId or Amount reaches the view, so a binding has nothing to read. It also has nothing to write back through, so a user edit would not update the entity or set IsDirty. The same gap exists in the sibling fund request view models, such as the NOI details, the period details and the scheduled payment detail. I am filling them in the same way so they stay consistent.

I am following the wrapper pattern these view models use. The getter returns the entity value, or the default when Entity is null. The setter runs only when Entity is non-null and the value differs, by Equals. It then writes to the entity, calls RaisePropertyChanged and AddConditionalIsDirty. Amount is decimal? so that a null amount can round-trip. I am adding a second Properties region rather than touching the empty one. A test should check that setting an equal value raises no change notification and does not mark the view model dirty. It should also check that setting a property while Entity is null does nothing.